Several scripts carry casts that do nothing, such as a hard GameObject cast stacked on an `as GameObject` around Instantiate, along with leftover unused locals. This clutters the code and hides intent. The scripts should read cleanly and behave exactly as they do today.

In LoadOnClick, both the purchase-skip panel and the error panel are created with a hard (GameObject) cast on the result of Instantiate, followed by `as GameObject` on the same expression. The two conversions do the same job. Resources.Load is asked for typeof(GameObject), so the loaded asset is probably always a GameObject or null. I am dropping the leading hard cast and keeping the `as` form. MonsterLoader's Instantiate calls use that same form, so the code stays consistent. The existing `errorPanel == null` check then still guards the result. I am not making any behaviour change beyond the cast.

The same cleanup runs through other scripts. It covers redundant `(object)` casts in PurchasePanelManager, a `(float)` literal in LevelSelectionGrid, and unused locals in GameManager. Each of these also has to stay behaviour-neutral. There is nothing new to unit test. A check should confirm that tapping an unavailable level still parents PurchaseSkipLevelPanel1 under this transform, and that loadErrorPanel still shows its panel or logs as before.